Setting an invalid Category or NumberOfRepetitions on a domain object that has no referrable ancestor throws a NullReferenceException instead of submitting the validator message and storing the value. Detached or not-yet-attached instances should report the pattern failure and keep the value, just as attached ones do.

When the facet check fails, the setters for Category and NumberOfRepetitions build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object is not yet under any referrable ancestor, as when it is built in code before being attached, GetAncestor probably returns null. The dereference then throws, so the message is never submitted and the assignment after it never runs. That breaks the intended rule that bad values are reported but still stored. Many sibling classes use the same pattern for Category, UsesTimeBaseResource, Inplace and similar properties, so I apply the same fix across all of them.

I use the null-conditional operator. C# string concatenation treats null as empty, so the path simply becomes "/.../" when there is no ancestor. A special-case branch or skipping the report would lose the message. In the sibling files I also rewrite the comments that say reporting requires an ancestor. A test should set an invalid value on a detached instance and check three things: no exception is thrown, the value is stored, and the submitted path is "/.../".